An SMS destination with several numbers separated by semicolons only texts the first number. Every number in the list should get the message. The send should count as successful only if all of them succeed, so that one failure is still reported.

Today SendSMS splits sCellNumber on ";" and loops over the numbers. Inside the loop it checks oSMSC.LastError against asERR_SUCCESS right after the first send. On success it returns True, and on failure it sets the error globals and returns False. Either way the loop never reaches the second number, so a multi-number destination is cut short.

I will set SendSMS to True before the loop. After each send I only act on a failure: record the error details as now and set SendSMS to False. I do not return, because that would still skip the remaining numbers. The error description and gErrorLine then hold the last failure. The branch that decides whether to send at all is untouched, and I should check what SendSMS returns when nothing is sent. The SMS delivery test should add a second number to SendTo and assert that sms.log holds a message to each number.